When a mailbox audit entry has no client IP address, the exported event does not reliably show an empty address. It can pick up the address of the event processed just before it, which puts wrong attribution into the output. Entries with no address, or an address that does not resolve, should keep exactly what was given, empty when nothing was given.

The embedded PowerShell sets $ipT by calling $Result.ClientIPAddress.ToString(). When ClientIPAddress is null, that method call on a null value probably raises an error that does not stop the loop, so $ipT is never reassigned and keeps the previous entry's address. The IPv6 check has the same weakness: when $ipT does not convert with -as [ipaddress], calling .AddressFamily.ToString() also hits a null. I would rather cast with [string] in both places than add explicit null guards around each call. A [string] cast turns null into an empty string, so $ipT is always reset and the comparison against "InterNetworkV6" just fails quietly.

The test should cover both cases in one mailbox. The first entry has an unresolvable IPv6 address, "2001:db8::1", and must keep it as given. A second, earlier entry with a null ip follows it and must come out with an empty address, not the IPv6 one left over from the first. That order is what exposes the stale value, so the test should be renamed to cover both cases.